When the player dies from radiation without a suit or pod and the game is set to Russian, the English death screen area is shown at the same time as the Russian one. Russian players should see only their own death screen, and every other language should keep the English one.

Right now, once movDeathRadiationNoSuitNoPod finishes, the script stops the video and deactivates areaVideo and areaMain. It then activates areaDeath unconditionally, before it even reads GlobalVariables.Language. The language-specific branches come after that. The comment states it directly: with Russian, the English death area ends up on together with the Russian area. That overlap is the bug.

The smallest fix is to get globalVariables first and activate areaDeath only when Language is not "Russian". English and any other language still get areaDeath as they do today. I'd rather guard the activation than deactivate areaDeath later inside the Russian branch, because that would briefly turn on an area we don't want. A test should check that with Russian only the Russian area is active, and that English and some third language still get areaDeath.